The file-handling service in the data layer uses short, meaningless local names that make the code hard to follow. The path of an old version is called `fmt`. The temporary file prefix is called `def`. The lock file name is held in `n`, and in one method that variable serves only to pass the value along. A reader has to trace each one back to see what it holds. I want these locals to have descriptive Portuguese names that match the surrounding vocabulary, with no change at all in behaviour, so that future maintenance and review are easier.

The service already does the right things, but its locals obscure them. In the version-cleanup loop, `fmt` holds the path built from "Versao", the version number and `arquivo.Nome`. That path is checked with `_arquivoService.Existe` and deleted with `Excluir` when present. The name `fmt` suggests a format string, which it is not. The temporary-file code builds "siscam_" plus `DescricaoSimples()`, cuts it to 238 characters, and hands it to `CriarArquivoTemporario` along with the extension. It calls that value `def`, which says nothing. In `EstaBloqueado` and `EstaBloqueadoFazTempo`, `n` holds `arquivo.NomeBloqueado`.

I'll rename `fmt` to `versao` and `def` to `prefixo`, since the comment already says the extension goes separately. In `EstaBloqueadoFazTempo`, `n` becomes `nomeBloqueado`, because the value is read twice, once for `Existe` and once for `DataModificacao`. In `EstaBloqueado`, the variable is used once, so I'll pass `arquivo.NomeBloqueado` straight into `Existe` and drop the temporary. I could inline it in `EstaBloqueadoFazTempo` too, but then the property would be read twice and the lines would get longer. Keeping a named local there reads better. Every condition and limit stays exactly as it is: the 238-character truncation with `> 238`, the version loop bounds, the early `false` return when no lock exists, and the `InferiorA(-horas, modificacao)` check.

The same cleanup is going through other classes in the data layer, but each of those renames stays local to its own file. Nothing public in this file changes, so no callers need to change. Since behaviour is identical, existing tests should pass untouched. If I add anything, it would pin down the truncation to 238 characters and the lock checks returning false when the lock file is absent.